The drive component's Init method stores its icon path in locals called str1 and str2. These names say nothing about what the values hold, so the icon-resolution logic is harder to read than it should be. The request is to give these locals descriptive names while keeping the behaviour exactly the same. The same cleanup is being made across the other PROFINET model files.

Init reads the "icon" definition value into str1. If that value is null, empty, or starts with "images" in any letter case, it uses the default DriveDevice_48.png path. Any other value gets "/Pelnolia.Icons;" as a prefix. The result goes into str2, which is assigned to both ExpandedImageSource and ImageSource. Init then sets the rack type to DriveRack and the structure count to 1 before base initialization. Nothing here is broken. The opaque names are the only problem, and they make the existing comment about the default versus prefixed icon harder to match to the code.

I'll rename str1 to icon and str2 to imageSource, which matches the vocabulary of GetValue("icon", ...) and the ImageSource property. Inlining the conditional or pulling it into a helper would also work, but that goes beyond a naming cleanup. Renaming keeps the change purely cosmetic and consistent with the parallel renames elsewhere. Both locals are scoped to this method, so nothing else refers to them. A test could pin down three cases: a null icon and an "Images/..." icon both resolve to the default path, and "component/X.png" resolves to "/Pelnolia.Icons;component/X.png" on both image properties.